The shared statics for the set panel's restart and next-level buttons are named `Gobj` and `Gobj1`. The names say nothing about which button is which, so every Animator toggle across the scripts is hard to read and easy to get backwards. They should carry names that say what they hold.

`define` exposes two static GameObjects, `Gobj` and `Gobj1`. `NewSetWay` assigns them to its Restart and TheNextLevel buttons, and many scripts then flip their Animator `bool1`/`bool2` flags. In `Destination`, after three or more failures with a rewarded video available, the next-level button (`Gobj1`) is switched to bool1. On hitting a Level-tagged collider the restart button (`Gobj`) is switched to bool2. The only thing that tells the two apart is a doc comment, and `GobjBool` sits right beside them, which adds to the confusion.

I'll rename them to `restartObj` and `nextLevelObj` and leave the behaviour alone. Adding wrapper properties would keep the old names alive, so I won't. Because these are public statics, every reference has to move in one go. That means `Destination`, `NewSetWay`, `promptDialogBox`, `lightning`, `HandWay`, `HandMove`, `PointerDownWay`, the doc comments, and the tests in `LevelControlsTests` and `TutorialTests`. The compiler will catch any reference I miss. `GobjBool` isn't a button, so I'll leave its name as is. The existing tests only need the new names and should pass with the same bool assertions.